The form-parameter marshalling code allocates arrays that are thrown away at once. When the form list is refreshed, and whenever a single parameter is updated, a fresh array sized to the count is allocated and then replaced by the array the marshaller returns. This costs needless garbage on a path that may run often, and it misleads readers. The goal is to take the marshalled result directly, with no change in behaviour.

Right now the refresh of ListForm allocates `new ObdelixFormParam[count]` and then overwrites the reference with the result of `ObdelixMarshal.PtrToObdelixFormParamArray(arrayPtr, count)`. A comment even admits the first array is replaced. UpdateParam does the same with `ap.Count` and `ap.List`. Both loops only read the returned array, so the preallocated array is never used. I am folding each pair into a single declaration initialised from the marshaller. I am not passing the buffer in to be filled, because the marshaller's signature returns an array and the loops already depend on that result.

The logic stays identical: the ListForm loop still copies with 1-based `i` into `paramArray[i-1]`, and UpdateParam still matches on `FormHandle`. One side effect goes away. A negative count used to throw at the `new` before the marshaller was reached, so what happens now is up to `PtrToObdelixFormParamArray`. That still needs a look. The matching redundant `WINDOWPOS` re-creation in GetClipRect gets the same tidy. A test should check that both paths produce the same list contents as before for zero, one and several params.